Stopping the local database server sometimes fails. When the server is reached over TLS, it can drop the connection while it answers SHUTDOWN, and the error aborts the stop even though the server is going down. A server that never stops makes the wait hang forever. The stop should tolerate the drop and give up with a clear message if the server keeps running.

Right now ShutdownAsync sends SHUTDOWN through RootAsync and lets any exception escape. It then polls RespondsAsync every 250 ms with no upper limit, and after that waits on the process id in server.pid. Over TLS the server probably closes the socket mid-reply, so a MySqlException comes back even though the shutdown took effect. The real test is whether the server has stopped, which the polling loop already checks. So I swallow MySqlException on the SHUTDOWN call and let the loop decide. I catch only that exception type so other failures still surface.

Swallowing the error means a shutdown that truly failed would otherwise hang the loop, so I add a 90-second deadline. Past it I throw a BusinessException saying the local database server did not stop. The cancellation token still covers the delay. The pid wait after the loop keeps no deadline. The LAN tests that run the server with TLS should show shutdown completing cleanly.